The video component code refers to the same MediaPlayerCtrl component under a different terse name in each method: `p` here, `comp` and `play` in a related class. This makes the code harder to read and to search. Use one clear, consistent name everywhere, with no change in behavior.

In this file, both `Update` and `Load` fetch the MediaPlayerCtrl with `GetComponent<MediaPlayerCtrl>()` and keep it in a local named `p`. `Update` uses it to compute `Progress` as seek position over duration while `IsPlaying` is true. `Load` uses it to set `m_strFileName`, `m_bAutoPlay`, `m_bLoop` and `m_bFullScreen = false`, then calls `Load(url)`. The related class names the same thing `comp` in its load path and `play` in its progress update. Nothing is wrong at runtime, but a reader meets three names for one concept. `play` in particular reads like a verb or a flag.

I'm renaming every one of these locals to `player`, in this file and in the sibling class. I'm not pulling a shared field or cached reference out of them, because that would change when `GetComponent` runs and move this beyond a pure rename. Nothing else needs to change: the formulas, including the `1f` float division and the comments, stay the same. No new test is needed. Existing progress and load tests should pass unchanged, and the code should simply compile.